The sweep window subscribes to server response codes named SweepResult and DepositSweepResult, but sweep results arrive under different operation codes. As a result, its handlers probably never fire. It should listen on the codes the server actually uses for sweep and deposit-sweep completion.

Right now UISweepWindowNew hooks Response_SweepResult and Response_DepositSweepResult to the S2C entries SweepResult and DepositSweepResult in OnOpen, and unhooks them in OnClose. Those names don't line up with how the other windows are now keyed. UISweepWindow moves to sweepFinish, and most of the rest of the UI is being moved onto the lowercase, server-matching codes (material, account, hero, pvpBattleEnd, and so on). So the old keys are probably not what the server sends for sweep completion. I'll switch both subscriptions to sweepFinish and depositSweepFinish and keep the handler methods as they are.

The open/close pairing is the edge case. The comment there already warns about it. If I change only the += side, the -= in OnClose would detach from a different entry, and a closed window would keep receiving results. So both sides need the same key. Whether the old enum names survive at all still needs a look. A test should open the window, raise sweepFinish and depositSweepFinish, and see the handlers run. It should then close the window, raise them again, and see no call.